Switching the futures-option market server to a different address does not work: the existing connection object reconnects to the address it already holds, and the remembered current address is never updated, so every later call still sees a mismatch. Changing servers should really move the connection. Also, orders placed with price type "2" can carry a stale price left over from earlier code.

In ConnectMarketServerFuturesOption, when GlobalValues.currMarketServerFuturesOption differs from the requested serverIp:port, the code sets isNewConnectFlag. If marketServerFuturesOptionObj already exists, though, it simply calls Connect() on it, so it reuses its old serverIp and serverPort, and even stays connected where it was. The current-address global also keeps its old value, so the next call sees the same mismatch and reconnects again. I record the new address in the global at the point the mismatch is found. In the branch where the object already exists, I stop it if connectedFlag is true and assign the new serverIp and serverPort before the shared Connect() call. I keep the existing object rather than building a new MarketServerObj, since the new-object branch also sets isStockMarketServer and isOptionMarketServer after the constructor. I still need to check that stop() leaves the object in a state where Connect() can run again. A test should change the address while connected and confirm that the connection moves to the new host and that a repeated call with the same address does not reconnect. I also fix the doc comment, which currently describes the broken behaviour.

Separately, in the order path that sets priceType to "2", orderPrice is never reset, so a value from earlier code could go out with what is probably a market-price order. I set it to an empty string there.